The node component inventory, skill node slots, skill node icons and skill node lines each define their own nested Pool class that is nearly identical to the others. Any fix to how workshop views are created, shown or parked has to be made four times, and the copies can drift apart. These views should share one pooling behaviour and keep acting exactly as they do now.

Right now each of the four views, NodeComponentUnit among them, nests a Pool that derives from ObjectPool. Each one keeps a Parent transform and loads its prefab through AssetManager.LoadUIPrefabs using the class name as a string. Each Get reparents the item under Parent, moves it to last sibling and activates it. Each Release deactivates the item, parks it under UISkillWorkshop.GetPoolTrans when that is not null, then returns it to the base pool. The only real difference between them is the type and the prefab name, and in every case that name matches the type name.

I'll move this logic into one abstract generic base constrained to MonoBehaviour, and have it take the prefab name from typeof(T).Name. Each nested Pool then becomes a one-line subclass that only forwards the parent. Keeping the nested Pool name means callers building these pools should need no changes, though I should still check them. The type-name rule only holds while prefab names match class names, so a rename would break loading. A test should check that a released item sits under the pool transform and that Get puts it back as the last, active child of Parent.